The cube-grid puzzle logic in Level24 is hard to follow because several local variables have names that don't match what they hold. The flag that allows taking a cube is called `noCubeBelow`, but it actually checks the cell above. Other names like `doIt`, `check`, `vector` and `endArray` say nothing about their meaning. The item cast also carries a pointless `0 +`. I want these read as they behave, so the next person working on cube pickup, placement or the portal door check isn't misled. Gameplay must stay exactly the same.

In the pickup path, when no cube is being used, each focused cube is searched for in the three-level `cubes` grid. A boolean `doIt` records whether it was found, and `k`, `m`, `n` keep the position. A second flag, `noCubeBelow`, is false only when the cube is on the grid, not in the top layer (`k != 2`), and `cubes[k + 1][m][n]` is occupied. The comment right there says layer k+1 is one step up, so the flag really means "nothing sits above this cube". The name says the opposite. That is the main reason for the change: anyone tuning the stacking rule would likely read the check backwards. `doIt` only means "this cube is currently on the grid", so I'll name it `onGrid` and the other flag `noCubeAbove`.

The placement path has a flag `check` that is set when the clicked cube is one of `elementsOnExtra`, so it becomes `onExtraSpot`. The rounded hit normal, `vector`, is an axis step. It drives both `getDirection` and the 5-unit offset, so `axisStep` fits. In the correctness check, `endArray` is not an array but a single bool, unlike `meshArray` and `secretChestArray` beside it. It means "the grid matches `correctEnd`", so `endMatches`. I'm not touching the array-named siblings. They really are arrays, and renaming them goes beyond this cleanup.

The one non-rename is `CameraControls.takeItem<Items>((Items)(0 + i))`. Adding zero does nothing, and the `0 +` only hints at an offset that doesn't exist. Casting `i` directly gives the same value. That the cube item enum values line up with `item_cubeList` indices is probably intended, but nothing here changes it either way.

I considered a bigger rework: pulling the triple-loop search into a helper that returns the coordinates, or flipping the flag into a "blocked" boolean. Both would move more code and risk changing the short-circuit order. That order matters. When the cube isn't on the grid, the loops finish with `k == cubes.Length`, and only the `onGrid &&` guard stops the `cubes[k + 1]` index from running. Keeping the condition's structure and changing only names keeps that guard exactly where it is. The same goes for the later `if (onGrid)` that clears the cell, and the `else if (onGrid)` branch that moves a grid cube to a free extra spot when the take fails. Both still depend on `k`, `m`, `n` being valid only when the cube was found.

All renamed identifiers are locals inside their methods, so no other code needs updating. I'll check that nothing else in the file shadows or reuses `onGrid`, `noCubeAbove`, `onExtraSpot`, `axisStep` or `endMatches` in the same scope. The existing comments already describe "above" and the axis step correctly, so they can stay.

Since behaviour must not change, any test should pin the existing rules. A top-layer cube can always be taken. A lower cube with a cube directly over it is refused, but without one it can be taken and its cell cleared. A cube not on the grid is taken from its extra spot or first pickup. Cubes on extra spots can't be build targets. A placed cube lands 5 units along the face normal. The portal door is stamped once the grid matches `correctEnd`. Running the puzzle through those cases before and after should give identical results.